The "material_batch" ribbon button has no end-to-end test. It first opens a dialog for several materials, and only then shows a Save file dialog. We need a test that runs that whole path on a linked model. It should confirm that the material file ends up at the path picked in the Save dialog and that no other window appears. The save location is what the user relies on, so this flow needs the same coverage the single-material buttons already have.

The Clicked helper runs every material-button test. It creates a temporary .mph path, fills the material sheet and scripts the UI with two handlers. The first answers the file dialog with the given button and file. The second is a catch-all that records any other form it sees in `shown`, closes it and returns true. The batch button opens a MaterialsMultipleForm before the file dialog. Under the current script, the catch-all would probably take that form, so the test would fail on `shown` before it ever reached saving.

I want to keep the helper, not write a second copy of it. I'll add a trailing `params Func<Form, bool>[] first` and put those handlers ahead of the file-dialog handler and the catch-all. Existing callers pass nothing, so their scripts are the same as before. I still need to check that Ui.Script tries its handlers in order, because the batch handler has to run before the catch-all gets the form.

The batch handler matches on `form is MaterialsMultipleForm`. It then uses BeginInvoke to click the form's "run" button, found through Ui.Find, and close the form. Deferring the work probably lets the form finish showing before it is driven. BeginInvoke returns a non-null result, so the expression still reports the form as handled. Referring to the form type needs the Ribbon namespace import. The new test passes a no-op `before` and checks that the file exists at the chosen path. Through Clicked, it also checks that no unexpected form was shown.